Loading a saved condition file breaks a single limit that contains a decimal point, such as "速度,12.5", into two wrong entries, both in the limit list and in the upper-limit list. Limits should come back exactly as they were saved. Also, resetting the form leaves text behind in the ESP text box, when it should be cleared along with the other fields.

Today the "P" and "U"/"UP" cases in the loader split the following line on '#' only when a '#' is present, and otherwise fall back to splitting on '.'. Limits are joined with '#' on save, so when only one limit is saved there is no '#', and the fallback cuts a decimal value at the dot. "速度,12.5" ends up as two list items. I will always split on '#'. A single limit then comes back whole, and several limits still separate as before. An empty line probably yields one empty item in either version, so that case does not change. I am assuming nothing still writes '.'-joined limits. That is worth a check, because older files in that format would now load as one item.

In the reset method, txtESPN is cleared but txtESP is not, so I will clear it there too. A test should load one decimal limit and also several '#'-joined limits, for both lstLimit and lstUpLimit, and check the items match exactly.